The loop that writes the MRF beam grid into the report table tracks its target table row in a counter called `num`. The name gives no hint that it is the 1-based report table row, which starts at 2 because row 1 holds the headers. It should be renamed so its purpose is obvious to the next reader, and the report output must stay exactly the same.

Right now the method builds a header row, sets `num` to 2, and then walks `dataGridViewMRFBeams.Rows`. For each grid row it calls `table.AddRow()` and copies the five cell values into `table.get_Cell(num, 1..5)`, then increments `num`. The comment above already explains the offset: report table rows are 1-based and row 1 is the header. The logic itself is fine. The trouble is only that `num` makes a reader go back to that comment to learn which index space it belongs to. That matters here because the loop mixes 0-based grid cell indices with 1-based table coordinates.

I'll rename it to `tableRow` everywhere it appears: the declaration, all five `get_Cell` calls and the increment. I won't touch the starting value, the iteration order or the `ToString` calls, and I won't switch to an indexed `for` over the grid, because that would bring back a grid-index/table-row offset for no gain. This is a pure rename with no behaviour change. A test, if anyone writes one, should check that the grid rows still land in table rows 2 onward under the header, with the same cell contents as before.